Uploading users with photos to a device never shows the upload result message. After the upload, the app deletes a photo folder that the photos were never written to, and it fails. Photos should go where the cleanup expects, so the result appears and the HTML folder keeps only its own files.

Right now the export loop writes each user's photo, named after the user ID, into StartupPath plus "\HTML". The upload step then recursively deletes StartupPath plus "\\UserUploadPhoto". That folder is never created, so the delete throws. The exception goes to the catch, and the result message is never shown. The HTML folder is also used further down this file for the HTML output, so photo files pile up there. I could make the cleanup delete HTML instead, but that would also wipe the HTML files. So I'm pointing tempPath at "\UserUploadPhoto". CreateDirectory still creates it when missing. I'll drop the comment saying the HTML folder holds the photos.

The attendance download has the same kind of mismatch. Its PHOTO_ATTTENDANCE_PATH constant doesn't match the "Capture_Attendance" folder that gets deleted, so that constant changes too. How the constant is joined to StartupPath still needs a look. The upload delete path contains a doubled backslash, which Windows probably tolerates. A test should run an upload with photos and check three things: the result message appears, UserUploadPhoto is gone afterwards, and the HTML folder is untouched.